The GCpi override in the ASCE 7 wind pressure calculation does not apply reliably. The call to ConvertToDouble on OverrideGCpi is ambiguous, or binds to the wrong overload, so the supplied value may not convert as expected. The override must become the GCpi value used in the pressure result.

Right now, in ASCE7StandardsBase, the pressure is computed as QhParam times GParam times Cp, minus qi times GcpiParam. GcpiParam comes from ASCE.Standard.GCpi(NegativeGCPi, True). When OverrideGCpi is set, its value is replaced through the extension-method call OverrideGCpi.ConvertToDouble. The type of OverrideGCpi still needs a look. My guess is it's an Object or a loosely typed value, and VB does not resolve extension methods on Object-typed receivers the way it does on other types. Another ConvertToDouble may also be visible in scope. Either way, the member-style call is fragile.

I'd rather call ZalsaDex.Extensions.ConvertToDouble(OverrideGCpi) by its full name. That pins the exact helper and leaves no doubt about binding. Changing the declared type of OverrideGCpi would ripple to callers. The override's semantics stay the same: when it is Nothing, the default GCpi stands. A test should set OverrideGCpi to a known value, for both positive and negative GCpi, and check that the result matches the formula with that value. It should also check that leaving the override as Nothing still gives the default.